With the SAMPLE_AVERAGE setting absent from the app config, turning on DC Control in the ADPD views seems to stop the plot from working instead of removing the DC level. With DC Control on, samples should keep being plotted with their running average subtracted, whether or not the setting is present.

Both views read SAMPLE_AVERAGE from AppSettings and store Convert.ToInt32 of the raw string every time. A missing key gives null, which converts to 0 and overwrites the field default of 10. Automatic DC removal averages over SAMPLE_AVERAGE samples, so with 0 it averages an empty list for every packet and probably never gets a usable mean. I will only assign the setting when the key exists, so the default of 10 stays in place. Adding the key to every config would be more fragile than fixing the fallback in code. A malformed value still throws, as it does now. Both views need the same guard and an updated comment.

Tests should pin the behaviour down. In the view-level test, I check cb_DC_Control and send eleven identical packets. Ten fill the average, and the eleventh should plot as exactly 0. In the integration test, I turn DC Control on against the live stream and wait until the curve's X has moved more than 50 past where it was. Then the last Y's magnitude should be below the smallest raw sample seen before.